The search bar field on the tag explorer page is named TempTest. That is a leftover placeholder name. It says nothing about what the control is for, and it invites confusion, as though the field were scratch code that could be removed. The field should get a descriptive name that shows it is the page's tag search input. This is a readability cleanup. The page's behaviour, bindings and look must stay exactly the same. Nearby UI code has similar unclear local names that are being tidied at the same time.

TagExplorerPage keeps a private SearchBar field called TempTest. The page builds it in code with a "Tag" placeholder and white text and cancel-button colours. It spans three grid columns. It binds Text two-way to SearchPhrase and SearchCommand to SearchCommand, takes its background and placeholder colours from dynamic resources, attaches SearchBarBackgroundColorEffect, and adds itself to the grid. None of that is wrong. The only problem is the name, which reads like a throwaway experiment rather than the page's main input.

I'm renaming the field to TagSearchBar and changing every use within the class. The field is private, so the rename probably stays inside this class. I'll still search the project for TempTest, though, in case a partial-class half or a string reference points at it. Nothing else changes: not the bindings, not the resource keys, not the effect, not the grid placement. I considered also registering a name in a name scope, the way the item template uses RegisterName for "VideoCachedImage", but nothing here appears to look the search bar up by name. Adding that would be new behaviour, not a cleanup. I'm leaving the field declaration order as it is.

The same pass cleans up local names in the video row template. ElroTraGestureThumbIamge becomes thumbnailTapStack and VideoCachedImageExtended becomes thumbnailImage. The registered "VideoCachedImage" name and StyleId stay as they are, because other code may resolve them. There is no logic to test. The build is the real check. A quick manual look should confirm that typing and submitting a search still updates SearchPhrase and fires SearchCommand.